The GeoTIFF layer cannot be used as it stands. It does not build against the BitMiracle LibTiff.Classic library we ship with. Beyond that, GeoTIFFs come out wrong once drawn. Red and blue are swapped in the output. The image also sits half a pixel off from where its model tie point and pixel scale put it. A GeoTIFF should load, both striped and tiled, and land exactly on the bound its georeferencing describes. It should be drawn in its true colours, so it lines up with vector data and with world-file-placed images on the same map.

The layer reads its TIFF through BitMiracle.LibTiff.Classic, but the file has no using directive for that namespace. Several of its calls also do not match what that library offers. The GeoKey directory is asked for as TiffTag.GEOKEYDIRECTORY, where the library's tag is GEOTIFF_GEOKEYDIRECTORYTAG. The tile offsets and byte counts are converted with ToLongArray, where the library's FieldValue method is spelled TolongArray. The whole-image path calls a three-argument ReadRGBAImageOriented; the call the library offers for that shape is ReadRGBAImage. So the first job is to bring these names in line with the library and add the using.

Switching to ReadRGBAImage may change which row comes first in rgbaArray, since LibTiff's default raster origin can differ from what the code assumed. I have not confirmed this. The loop that copies rgbaArray into the bitmap still needs a look, and the test has to tell top from bottom.

The colour fault is in the per-pixel loop that fills imgBytes. The buffer is laid out as Bgra32, four bytes per pixel at (y * imageWidth + x) * imageByteCount_Bgra32. In that format the first byte is blue and the third is red. The code writes r first and b third, so every image has red and blue exchanged. I swap those two stores and leave green and alpha where they are. I do not want to change the pixel format or convert colours elsewhere, because other code probably relies on this Bgra32 buffer.

The placement fault is where a WorldFile is built from ModelTransformation and ModelPixelScale. The code passes modelTransformationValues[3] and [4] straight in as the world file origin. A GeoTIFF tie point marks the outer corner of the first pixel, but a world file names the centre of that pixel. I shift x by half the x scale and y by half the y scale. Y goes down, because the y pixel scale is positive while northing falls as rows go down. I keep the conversion at this point, rather than adjusting GetBound, so world files read from disk are treated the same way. A short comment explains why. The existing guard on array lengths stays as it is.

A test should write small GeoTIFFs both striped and tiled, with geokeys and known colours in the top and bottom halves. It should check the bound exactly. For a 64 x 32 image of one-unit pixels tied at (100, 60), that is 100, 28, 164, 60. Then it should draw the layer and check that the expected colour appears at the top, the other below, and white outside. A companion case should check that a PNG placed by a world file still draws where the file puts it, so both placement paths agree.